When a learner finishes the virus question round in chapter 2, the virus topic is raised but the marks are never sent, whether the last question is answered right or missed. They should be sent in both cases, like the other rounds. Separately, when the last question of the "a2" or "ch2_a2" round is missed (twice, or once as a true/false question), the learner's maze state and the chapter 2 topic to resume from are not saved as they are after a right ending. Progress then resumes in the wrong place. Every way a round can end should leave the same saved progress.

In bacteria_mcqs, each round's ending has several branches: one for a right last answer, and others for a last answer missed twice or missed once on a true/false question. For code "virus", the right-answer branch saves "ch2_current_level_name" and sets Chapter2status.topic4. The miss branch only sets topic4. Neither starts post_score_T5, so the virus marks are never posted. In the miss branches, "a2" sets track, cross and tick but not "ch2_curent_topic". "ch2_a2" sets "state_maze" to 0 and also leaves the topic unset. That probably diverges from the right-ending branch, so a learner who misses the last question resumes from a stale topic and maze state.

The fix is to bring the miss branches in line with the right ending rather than restructure the branching. For "virus", I start post_score_T5 in both the right-answer branch and the miss branch, next to topic4. For "a2", both miss branches save "ch2_curent_topic" as 18. For "ch2_a2", they save 25 and set "state_maze" to 1. The "a2" miss branches probably already write "state_maze" 1, but I need to check that before the test relies on it. The same code is duplicated at two places, one for the twice-missed path and one for the true/false path, so both need the edit or one path stays wrong.

The virus test should cover all three endings: right, missed twice as untagged, and missed once as true/false. Each should show qs[3], set topic4 and not topic3, and produce no errors. To check the marks are sent without a network, I reset bacteria_mcqs.back_bool and expect it true afterwards, with "T4_ch2" stored as 0. That relies on how post_score_T5 behaves offline, which I still need to confirm. A second theory should cover "a2" and "ch2_a2" with both miss kinds. It should assert "state_maze" is 1 and "ch2_curent_topic" is 18 or 25 respectively.